In desktop cabling mode, a screw can stay highlighted or remain the "hovered" target after the cursor moves away from it, after an unsuitable snap field is hovered, or after its screws are tightened. Only the screw actually under the cursor should be highlighted, and stale targets should be cleared.

Today currentHitSnapField is cleared only inside one branch of the hover check. When that outer condition fails, the previous value survives. The "clear highlight when nothing is hovered" block right after depends on currentHitSnapField being null, so the old screw keeps its mark. In the branch that marks a new snap field, if no highlight controller is found, currentHitSnapField still points at the new field even though nothing is marked. After TightenScrews, the code just nulls currentHighlightController without unmarking it, so the object stays visually marked and that controller reference is lost.

I'll add an else that nulls currentHitSnapField when the outer hover condition fails. I'll also null it when no highlight controller is available. After tightening, I'll call UnmarkHighlightController if a controller exists and reset currentHitSnapField, rather than only dropping the reference. Going through the existing unmark path keeps cleanup in one place. Tests should check that moving off a screw, hovering a field with no controller, and completing a tighten each leave no screw marked and no stale hovered field.